In the study abroad scene, clicking a footballer's row in the player list does nothing, because the row template has no button, so the detail for that player never opens. The exp window is broken too: its three blinking texts (cost, time and rate) are not placed inside their blinking objects, so they do not show or hide with them. Clicking a row should choose that footballer, and each blinking text should sit inside its own object.

Right now StudyAbroadSceneFile puts the "not found" search text under its object, creates the three canvas placeholders, hides the player panel template and wires its parts through a TrainingPlayerPanelInfo it adds inline. The template never gets a Button, so copies of it have nothing to click, and OnClickButton on the row is never called. I keep the added TrainingPlayerPanelInfo in a local, add a Button to the template and register row.OnClickButton as a persistent listener on its onClick through EngineHost.AddPersistentListener. I use a persistent listener and not a runtime AddListener because the list works by copying the template. A persistent listener is probably serialized and carried into each copy, pointing at that copy's own panel info. A runtime listener would most likely stay on the hidden template only, so this needs a check.

For the exp window, e_ExpWindow has pairs for cost, time and rate: a blink text and a blink object. I parent each text under its object with worldPositionStays false, following the e_TextSearchNotFind handling right above it. Then toggling the object shows or hides its text. The comment above the method should also mention the button and the blink texts. A test should check three things: a cloned row's Button calls OnClickButton on that clone's own TrainingPlayerPanelInfo and not the template's, each blink text's parent is its matching blink object, and the template stays inactive.